When a reading jumps from below the low alarm limit straight to above the high limit (or the reverse), the excursion analysis leaves the first excursion without an end time or interval. That excursion should end exactly where the next one begins, so reports show correct durations.

Today, when the current status is "Min" or "Max", the code grows arrAnalysis_Data by one and points iIdx at the new entry. Closing an entry with endTime and Intervel probably happens only when the status returns to "In". A direct Min-to-Max or Max-to-Min jump never passes through "In", so the entry that was open is abandoned with no end. The simplest fix is to close it before resizing, while iIdx still points at it. I set endTime to dtDate and compute Intervel from the tick difference formatted with Constants.INTERVAL_FORMAT, probably the same way the "In" branch does. I do this only when strPrevStatus is not "In" and iSrNo is not 1, so the very first reading has nothing to close.

I still need to check whether this branch runs only on a change of status. If it does not, a run of Min readings would repeatedly close and reopen entries. A test should use the alarm band 2..8 with readings low, in, low, high, in. It should expect three excursions, Min, Min and Max. Their end times should fall at 20, 40 and 50 minutes, and their values should be 1, 1 and 9.